Email search sometimes shows results for an earlier query: typing more just as the first letter's search finishes can leave the full word never searched. Background search and window code also share search state unguarded. Every typed query should be searched reliably.

Right now FindText stores the query in searchStrings and starts DoFindText only if no search thread is alive. DoFindText runs queries until the stored string stops changing, then fires FireSearchResultsChanged. There is a gap after that last comparison. The thread is still alive, so a FindText call arriving then only records its string and never starts a search, and the query is lost. On top of that, searchStrings and searchResults are plain dictionaries that the window's thread and the search thread read and write with no guard. I will lock both dictionaries. Under the searchStrings lock, the search thread will compare the strings and set thread to null in one step. Checking IsAlive cannot close the gap, and a concurrent dictionary would not make "record the query, then maybe start a thread" atomic. GetSearchResults also needs the lock, and RemoveFile probably does too, which still needs a look.

The test should type "x", wait about a second so that search is handing over its result, then type the token and require exactly one matching row. After that, the test thread will call FindText, RemoveFile and GetSearchResults on a separate FileSearcher across many directories, 200000 iterations. This pins down that concurrent searching, indexing and result reads do not throw.